Two bugs in the database service need fixing. First, the rounding fix for sales receipts with tax excluded (TypeId 1, IsTaxIncluded 0) picks the wrong rows. It decides whether a row qualifies by comparing Total against ReceiptTotal, but it corrects ReceiptTotal toward AffectedValue. Rows that differ only from AffectedValue can be skipped, and rows already equal to AffectedValue can be rewritten and flagged again. Second, the supplier document query takes a supplier id and device id but returns documents for every supplier. It should return only that supplier's documents.

The small-difference correction runs two UPDATE statements and adds up their row counts. The tax-included statement tests and assigns against Total, so it is consistent. The tax-excluded statement sets ReceiptTotal = AffectedValue, and its upper bound checks AffectedValue - ReceiptTotal against maxDec. Its "greater than zero" guard, however, looks at Total - ReceiptTotal. So a row whose ReceiptTotal already equals AffectedValue, but not Total, still matches. It gets rewritten to the same value and MarkToUpdate=1 is set needlessly, which also inflates the returned count. A row that is off from AffectedValue but happens to equal Total is skipped. The fix is to make both halves of the condition measure the same difference as the value being assigned, which is AffectedValue - ReceiptTotal. The first statement stays as it is.

The supplier document query builds SQL that joins the credit-note aggregate `nc` onto `s`. It passes SupplierId and SupplierdeviceId to QueryAsync, but the SQL never uses them, so every supplier's documents come back. I add a WHERE clause on s.SupplierId and s.SupplierDeviceId after the join. The parameter names must match the anonymous object exactly, including the lowercase 'd' in SupplierdeviceId. Renaming the parameter would be tidier but means more churn. Filtering inside the `nc` subquery instead would still return every supplier's rows from `s`.

Tests should cover three cases. A tax-excluded row whose ReceiptTotal equals AffectedValue but differs from Total must not be touched. A row off from AffectedValue by no more than maxDec must be corrected. The supplier query must return only rows for the requested supplier and device pair. Callers that may have relied on getting every supplier's documents probably need a look.